The guild dojo member list shows wrong entries. When the player's own record appears in the member data, one slot is left empty or shows old content. When the list shrinks, slots from an earlier view stay visible. Every visible slot should show a real other member, unused slots should be hidden, and any overflow should carry on into the extra list.

The fill loop in M_TongPage4 walks the fixed member slots in MemeberListArr and reads data entries by doCount. It stops at whichever is smaller, arrLen or _dataLen. When an entry's Id equals SHUserInfo.UserId, it only bumps doCount, but i still advances, so that slot is skipped and keeps whatever it showed before. Because the bound compares i with _dataLen rather than with the data actually used, the loop also ends one entry short. Slots past the end of the data are never touched, so stale members stay on screen. I also need to check how extLen is worked out earlier, since its count probably ignores the skipped self entry.

I'll loop over every slot. At the top of each pass I check doCount against _dataLen, and once the data runs out I move that slot off-screen by setting z to -1100 on a copy of MemeberListShowPos. When the self entry turns up I decrement i so the same slot is retried with the next entry. I'm choosing this over filtering the array first because it keeps the current index-based access. The top check also stops a read past the end when the self entry is last. After the loop I recompute extLen as _dataLen - doCount, so the overflow loop starts at the right place. This probably assumes the non-self branch increments doCount. Tests should cover the self entry at the start, middle and end, fewer members than slots, and more members than slots.